Clients such as browsers and HTTP libraries often send `Content-Type: application/json; charset=utf-8` rather than the bare media type. Nothing currently confirms that a PUT to the cockpit pages API still binds such a body and saves the tile changes. We want that confirmed so clients that name a charset can reliably update page layouts, for example a tile's size.

The test client's `Send` helper always sets `request.ContentType` to the literal "application/json" whenever a body is given. So every existing test sends the bare media type, and nothing checks a request that carries a charset parameter. A server that matched the header exactly could drop such a body without any test noticing. I need to look at how the host picks the JSON binder. It probably parses the media type already, but this test is what should settle that. I'll give `Send` an optional `contentType` argument that defaults to the same "application/json". Existing callers then behave as before, and I avoid writing a second request helper that repeats the request and response handling.

The new test PUTs the pages array to "/sap/evbetix/cockpit/api/pages" with "application/json; charset=utf-8". The body is page 10 "Home" for user 1, with tile 21 set to Size "2x1". The test asserts a 200 status, then reads the pages back through `Api("pages")` and checks that tile 21's Size is "2x1". A 200 alone could hide a body that was silently ignored or bound as empty, so checking the stored value is what matters. I should make sure "2x1" differs from tile 21's seeded size, or the read-back check proves nothing.